A dvec2 used as a condition (for example `v ? a : b`) evaluates as true even when it is the zero vector or contains NaN. It should count as true only when it is neither null nor NaN, and false otherwise. vec2 and quat have the same bug and need the same fix.

Right now `operator true` on dvec2 returns `!IsNull(v) || !IsNaN(v)`. A zero vector is not NaN, so it comes out true. A vector like (NaN, 1) is not null, so it also comes out true. The only case that fails is one that is both null and NaN at once, which in practice never happens. `operator false` has the mirrored mistake: `IsNull && IsNaN` is almost never satisfied. The two operators are meant to be complements, so both are wrong in the same way. I need `true` to be `!IsNull && !IsNaN` and `false` to be `IsNull || IsNaN`. I keep them as exact logical complements so that `&&` and `||` short-circuiting on these types stays consistent.

vec2 and quat carry the identical pattern. The quat doc comments already describe the intended "nor/or" meaning, so I fix all three together. The test should cover ZERO, a value with one NaN component, and a normal non-zero value, and check false, false, true for quat, vec2 and dvec2.